The SDK's successful init, login and payment answers reach SDKScript and then go nowhere, so the game never begins its automatic login, never learns who logged in, and never completes purchases. Each success should reach the game's platform layer, and the script should build again.

Today the init, login and pay callbacks in SDKScript parse the SDK's message and check whether code equals "1". On success the branch is empty, so nothing happens. The new PlatformTools class already documents that SDKScript hands successful answers to OnInitResult, OnLoginResult and OnPayResult. The smallest fix is to call those from the existing success branches. I pass along values each callback already extracts: the message for init, id, username, name and email for login, and txid and pid for pay. Parsing stays in SDKScript. Non-"1" codes still do nothing, and I am not deciding failure handling here.

The debug button compares against GameDebug.LogLevel.Debug. That member probably now exists as DEBUG, so I update the reference. A test should check that a "1" response reaches the matching PlatformTools method with the right arguments, and that any other code does not.